Item-ID settings reject several common spellings for the separator and count options, such as a period or dot separator, or numeric and alphabetic counting. There is also no item-ID style that joins a component group's medium code with its own count, like "W3". Both are wanted, so that users' existing settings files load and these labels can be produced.

The enums in the Settings partial class already give one value several names. The separator enum has HyphenMinus, Minus and escLine all at 2. The count enum has Count_Alphabetic and NoSuffix both at 1, and that pairing is unclear to me. The style enum ends at AlphaSequential = 5. Any settings value whose name is not a member fails to parse by name. I follow the existing pattern and add members that share values: Period and DotSign at 1, DashSign at 2, Numeric and Number at 0, Alphabetic, Alphabet and AutoCount at 1. I put a summary on AutoCount to explain its behaviour. I prefer this to a separate lookup table, because the enum already serves as the alias list.

For the new style I add value 6 under two names, AlphaNumeric and HyDrawCAD. One catch with shared values: ToString on such a value may return any of its names. So code that writes settings back, or compares names, needs checking and should compare by value. The ID-generation code probably has no branch for style 6 yet and still needs a look. Tests should pin down that every alias parses to its intended number, and that style 6 produces "W3" from the medium code and the group's count.